With analog output, the water vortex 8800D accuracy between Re 5000 and 10000 is a flat 6 % plus the span term, not interpolated like the digital output. At exactly Re 5000 it returns 0. Both understate or distort the reported uncertainty.

In the analog branch, Re above 20000 gives 0.650 plus Seo * 0.00025. Re above 10000 and up to 20000 uses Unc_Digital_8800D plus the span term. The band above 5000 and up to 10000, though, adds the span term to a hard-coded 6. So the analog figure ignores the Reynolds-dependent value the digital side uses. Because that band's lower bound is strict, Re of exactly 5000 matches nothing and U_Acc stays 0.

I will reuse Unc_Digital_8800DR, which is probably the already-computed interpolated digital figure for this band. That keeps one source of truth rather than a second interpolation here. I will also make the lower bound inclusive, so Re 5000 is covered, probably matching the digital band. Re below 5000 still leaves 0, and the comment should say only that. A test should pin Re 7500 with a span of 1500 to 4.375 (4 plus 0.375). Re 5000 would also be worth checking.